When two opponents answer a matchmaking search, the client accepts every reply. Each later reply overwrites the chosen opponent and sends our data again, so a second peer can take over an already-formed match. The client should pair with the first responder only, and ignore the rest.

At the moment OpponentResponse always clears iCanPlay, stores args[0] as opponentId and emits MYDATA to it. A second responder arriving after the first goes through the same path. It replaces opponentId and also receives our data, so both peers think they were paired, or the match silently switches partners. The handler needs a guard at the top: once iCanPlay is false, it returns early unless the reply comes from the opponent already chosen. I keep the same-id case passing because a repeat reply from the current opponent should probably still refresh the exchange. Rejecting every reply after the first could break that. What iCanPlay is reset to when a match ends still needs a look.

The test MatchmakingFillsTheOpponentOnBothSides should have a second peer searching in "/europe" as well, created before Match(). Both peers answer the search, so the test has to pin down that exactly one of them receives OPPONENTDATA containing "Player 1". The opponent fields and opponentConnected should stay as before.